A PDO index table that was never filled, or has been cleared, throws a NullReferenceException on Clear, on reading its ObjectIndex array, or on Length. It should act as an empty table, so callers can check and reset it without guarding against null first.

Right now the PDO table holds its entries in indexList. That list is probably created lazily when the first entry goes in, and Clear sets it back to null on purpose. But Clear calls indexList.Clear() without checking for null, and the ObjectIndex array getter and Length call ToArray and Count the same way. So a table that has never had an entry, or one that has already been cleared, throws on its second Clear, on the array read and on the length read. The data block class beside it has the same pattern, and I am fixing that one in the same way.

I keep the null-after-Clear behaviour and do not allocate the list up front. The add paths probably already create it on first use, which I still need to check, so I only guard Clear and the readers. Clear checks for null before clearing. The array getter returns an empty ObjectIndex array, and Length returns 0. A test should call Clear on a fresh table twice, then check that Length is 0 and that the array is empty but not null.